The card collections code in the ZenviRen namespace still refers to data repositories, the collection data type, the indicator enum and the reddot update message by their old locations. Those types now live under ClientMV (for example, the collection repository is in ClientMV.Data and the reddot module is in ClientMV.ReddotIndicator), so this file no longer resolves them. It needs to point at the current types without any change in behaviour. The card-book reddot must still clear once no reward is pending, cards must still sort by translated name, and the collection membership check must keep working.

Right now this file qualifies several types by paths that are stale. It builds the reddot update through ZenviRen.ReddotIndicator.ReddotIndicatorModule.UpdateIndicatorMessage and sets its type to ZenviRen.Data.IndicatorData.NewCardBook. It fetches cards through ZenviRen.Data.DB.CardDataRepository and translates names through ZenviRen.Data.DB.LocalizationDataRepository. IsCharacterInCollection iterates Assets.Scripts.Data.CollectionData. The surrounding code has moved under ClientMV: CollectionDataRepository sits in ClientMV.Data, and the reddot module sits in ClientMV.ReddotIndicator. ClientMV.Data code now reaches back to ZenviRen.CardCollectionsModule.HasNotReceivedReward by its full name, so the dependency runs both ways across the two namespaces.

I'll retarget each reference rather than add using directives. ZenviRen.Data still uses a type called IndicatorData, as the key of ContentStatus in the class holding CardStatus and CardBookStatus. A blanket using for ClientMV.Data would probably make the bare name IndicatorData ambiguous in this file. Full qualification keeps every reference unambiguous. The message becomes ReddotMessage.UpdateIndicatorMessage. Its Type is ClientMV.Data.IndicatorData.NewCardBook, the repositories come from ClientMV.Data.DB, and the loop variable is ClientMV.Data.CollectionData. I still need to confirm that ReddotMessage resolves from inside ZenviRen to the message type the reddot module listens for. If it resolves to some other type, Dispatch compiles but the indicator never clears.

Nothing in the logic changes. The stray double semicolon in the name sort stays, since it is harmless. Other work touches this area: the indicator data gains a card-book status set, and the collection repository gains a set of found cards. I'm not wiring those in here. A test should pin down three things. The NewCardBook indicator is dispatched with IsIndicate false once HasNotReceivedReward returns false. The name sort orders by translated text. IsCharacterInCollection returns true only for names listed in some collection's CardNameList.